In the loading screen script, the float field that tracks loading progress is named `i`. That name reads like a loop counter. It says nothing about what the value means, even though it is used all through `Update` and `incrmentMethod`, including in the comments. Please rename it so it reads clearly as the loading percentage, and bring the comments that mention it up to date. The bar, the text label and the level switch at 100 must all behave exactly as they do now.

The progress value lives in a single private float field, `i`, which starts at 1. `Update` queues `incrmentMethod` through `Invoke` with a one-second delay on every frame. That method adds one while the value is below 100 and calls `Application.LoadLevel(LevelToGo)` once it equals 100. Once the value passes 5, `Update` scales the width of `Propgressbar.pixelInset` by the value divided by 100. It also prints the value and writes it into `LoadingPer.text` with a percent sign. So the field is a percentage in every use, but the name `i` hides that and makes the arithmetic harder to read.

I'm renaming the field to `percent`. That matches both how it is shown and the division by 100. It is a pure rename. Nothing else changes: the type, the starting value, the thresholds of 5 and 100, the `Invoke` timing and the layout maths all stay the same. The comments that refer to `i` need to change with it, including the worked example for the bar width, so they still describe the code correctly. The field is private, so nothing outside the class should be touched. There are also odd names here, such as `incrmentMethod`, `Propgressbar` and `textureHieght`. Some are serialized fields, so renaming them could break Inspector wiring, and I'm leaving them out of scope.

Because only a name changes, there is no new behaviour to test. A quick check in play mode should confirm three things: the label still counts up from 1%, the bar starts growing after 5%, and the next level still loads when the value reaches 100.